A folder delete task finishes successfully, but its progress never reaches 100; it stops short after the last file is removed. Completed deletes should report 100 so progress bars and anything waiting on full progress treat the task as done.

The per-file loop reports two steps for each file. The first uses (i * 2 + 0) * 97 / (fileInfos.Length * 2) + 3, and the second, after DeleteFileInfo succeeds, uses i * 2 + 1. So the final file's second step gives (2n - 1) / (2n) of 97 plus 3. With integer division that is always below 100. With 4 files it ends at 87, and the first file's first step just repeats the 3 offset. I shift both steps up by one, to i * 2 + 1 and i * 2 + 2. The last step then becomes exactly 97 + 3 = 100, and no step moves progress backward. This is better than forcing Progress to 100 after the loop, because it keeps the even spread across files.

The example in the comment needs to change to 15 then 27 for file 0, and 87 then 100 for file 3. The check that progress only ever goes up stays in place. A folder with no files never enters this loop, so what it reports still needs a look. The test should delete a folder and assert that Progress equals 100 once the task is Completed.